The warning table's size of 132 is repeated as hard-coded bounds in the file loader (the check i < 132) and in getWarning (the check code <= 131). A comment asks that they be kept in step by hand. Resizing the table would silently break these checks. The bounds should follow the table itself.

Today warnings is declared with 132 entries. replaceWarningsFromFile only stores an entry when i >= 0 and i < 132. getWarning returns warnings[code] only when code >= 0 and code <= 131. The doc comment warns that these bounds must match the array size. That coupling is fragile. If someone grows the table for new conditions, lines for the new indices would be dropped silently by the loader, and getWarning would return "" for them. I could pull the size out into a named constant. Tying both checks to warnings.Length is simpler, though, and cannot drift. The stale sentence in the comment then goes.

For the current size the behaviour is the same. Negative values, index 131 and index 132 must give the same results as before, and a test should pin exactly those. I am also fixing the serial read the same way: it now uses serialBuffer.Length instead of the literal 1024.